The timer field in EntityMOBBase is named `_currentTimer`. The name does not say what it counts, which is the time left before the current animation situation ends and the view falls back to NONE. Rename it so its purpose is clear to readers, with no change in behaviour.

Today `_currentTimer` starts at -1. When a situation begins, it is set to `currentSituation.PlayTime`. In `Update`, while it is positive, it is reduced by `Time.deltaTime`. Once it reaches zero or below, `currentSituation` is cleared and `ChangeViewState(AnimationSituation.NONE)` is called. "Current timer" does not say which situation it belongs to or that it counts down, so I am renaming it to `situationTimeLeft`.

The field is private, so only this class uses it. The other places are the start of a situation and `Update`. Subclasses cannot reach it, but a search for the old name is still worth doing. The logic stays exactly the same: the -1 sentinel, the `> 0` guard and the `<= 0` reset. No test needs changing. If one exists, it should keep checking that the view returns to NONE once `PlayTime` has passed. I am doing matching renames elsewhere in the same pass, such as `coinsend` to `coins` and `myState` to `myEntity`.